The upgrade display shows negative waiting-time or tip-amount changes with a doubled minus sign, such as "--5", because the value already carries its own sign. Negative upgrades should read as a single "-5", and positive ones should keep their "+" prefix.

When an upgrade is shown, waitingTimeValueText and tipAmountValueText are built from upgradeWaitingTime and upgradeTipAmount. The value is prefixed with "+" when it is zero or more, and with "-" otherwise. For a negative number, the string conversion already produces a leading minus, so the manual "-" doubles it. The positive branch is correct and stays as it is. The fix is to add no prefix in the negative branch and let the number print its own sign.

An alternative would be to prepend "-" to the absolute value. Plain concatenation is simpler and leaves number formatting unchanged. Zero still falls into the ">= 0.0f" branch and shows "+0". A check should pin that a negative value like -2.5 renders as "-2.5", not "--2.5", that positive values keep "+", and that both text fields behave the same way. Other places that format signed upgrade values probably deserve a look for the same pattern.